The query generation code names a local list of top-level measure group query specs with a misspelled, hard-to-read name. It sits alongside other unclear local names in the engine. The name should read correctly and say what the list holds, so maintainers can follow the logic without tripping over typos. Behaviour must not change.

In this block I build myQuerySpecs through CreateMeasureGroupQuerySpecs. I collect the ones that are not relatable, or whose ParentQuerySpec is null, into a list. Then I mark each as IsTopLevelQuerySpec and call ExtractRequirementsFromSpec on it. The list is called toplevelQAuerySpecs, with a stray "A" and odd casing. That is plain noise. I'm renaming it topLevelQuerySpecs so it matches the IsTopLevelQuerySpec property it feeds. I'm giving related local names elsewhere the same cleanup (lkhelper, dateTimeValueTouchstone, multivaulueTableIdx), because they read just as badly.

The variable is local to the method. Its declaration, the Add call and the foreach over it are the only places that use it, so renaming all three covers it. There is no logic change: the filter condition, the order of specs and the calls made on each one all stay the same. A compile plus the existing query generation tests are enough. Any test I add should only confirm that top-level specs are still flagged and child specs are not.